In the environmental levels report, clicking the impulse summary control does nothing. It should open a window showing the impulses of the currently selected document, grouped hour by hour. That way users can inspect the impulse source behind the report without leaving it.

The click handler `RiepilogoImpulsiControl_Click` is an empty statement today, so the summary control is dead. The data is reachable from the report's view model: `LivelliAmbientaliReportVM` exposes `MainVM.SelectedDocument`, and the document carries a `SorgenteImpulsi` of type `NsSorgente`. I guard both the DataContext type and a null document or source with two pattern matches in one condition, so the click quietly does nothing when there is nothing to show.

For display I reuse the existing `ImpulsiViewControl`. Its `PerPeriodo` part takes a `ScottPlotImpulsePerPeriod` built on its `PlotControl`. I call `PlotImpulsi` on the underlying `Sorgente` with a one-hour period. I host the control in a plain modeless `Window`, owned by the current window and titled with the source name, so the report stays usable. Writing a dedicated dialog class would add code for no gain. A manual check should confirm the chart fills with hourly bars, and that clicking with no selected document opens nothing.